Report layouts for comprobante types are stored as binary, but the layout is XML text. Every reader has to decode it back from bytes, and there is a second save overload just to encode the string. Also, loading a single comprobante type by id does not bring its layout, so callers that want to print or edit it get an empty report. The layout should be stored and passed around as plain text. Fetching a type by id should come back with its saved layout, or none if it has none.

Today `GetTipoComprobante` returns the first item from `m_DAO.GetTiposComprobante()` whose Id matches, and nothing more, so `Report` is left unset. `SaveReportLayout` takes a `Byte()`. `AddReportColumn` adds `Report` as `varbinary(max)` when the book's table lacks it. Another file of the same class decodes that byte array as UTF-8 for its listing and has a string overload that encodes back to bytes. The layout is XML, so binary storage is pure overhead. I'm switching the whole path to strings: the column becomes `nvarchar(max)`, `SaveReportLayout` takes a `String`, and the listing reads the column directly. The string overload elsewhere goes away, because it would now collide with the main signature. The print-template save path gets the same column type so both books agree.

For loading, I'm adding a DAO `GetReport(Id)` that first calls `AddReportColumn()`, so older tables without the column don't fail. It then runs a scalar select of `Report` from the book table where `NUM_DOC = @p0` and maps Nothing or DBNull to Nothing. `GetTipoComprobante` calls it only when the type exists and otherwise still returns Nothing. I prefer this to pulling the layout inside `GetTiposComprobante`, because that would load every layout for every lookup.

`AddReportColumn` only adds the column when it is missing. Tables that already have a `varbinary` `Report` column from earlier runs are left alone, and `CStr` on a byte array would probably fail there. That still needs a look at existing data. The property type of `CLS_TipoComprobanteInfo.Report` (and of `CLS_PrintTemplateInfo.Report`) must become String, and callers passing bytes must be updated. Tests should cover three cases: a saved layout round-trips through `SaveReportLayout` and `GetTipoComprobante` unchanged; a type with a null layout yields Nothing; an unknown id yields Nothing.